When an item ID lookup finds no matching row, quantity entry stays enabled or disabled according to whatever the previous lookup returned. A failed or empty lookup should disable quantity entry so that a stale "Allow" from an earlier item cannot carry over.

Today the handler builds a parameterized query for the ID in textBox4, reads every non-deleted matching row, and copies fields into label5, textBox3 and the onof field. When no row matches, the read loop never runs and onof keeps the value it had. The later check compares onof to "Allow" exactly and case-sensitively, and enables label8 and the related controls when it matches. So after a successful lookup of an allowed item, a lookup of a missing ID still enables quantity entry. The same happens when the query throws, because the catch swallows the exception.

My fix is to set onof to an empty string just before the try. That way, "no row" and "query failed" both land on the disable branch. I am leaving label5 and textBox3 alone. Clearing them could be argued for, but it is a separate behaviour change. The comments need updating to say that onof stays empty when nothing matches. A test should look up an allowed item, then a nonexistent ID, and check that label8 ends up disabled.